Rebar shape codes come out wrong when an anchor leg has no real length. In the mid-span case, if MaoLen does not exceed the inner width B1 - BHC, the bar is still coded as a bent shape with a zero or negative extension. In the p_Kind 3 case, a zero or negative g1 still produces the five-dimension shape. These codes describe bars that cannot be bent. Such bars should get the matching simpler shape instead: a straight code, or the four-dimension code without the g1 leg. Both routines that build these codes need this.

Right now, in the branch before `p_Kind == 3`, z is computed as `p_CI.MaoLen - (B1 - BHC)`. Its sign is never checked. Depending on `App.clsFunction.GetJRate(j.Rate)`, the code always comes from `GetJCode("211", x, z, y)` or `GetJCode("211-0", x, z, y)`. The comment even says a negative z "passes straight through", so a short MaoLen gives a 211 shape with a zero or negative leg. The `p_Kind == 3` branch has the same problem. It always calls `GetJCode("405"/"404", x, y, z, g, g1)`, whatever g1 is. A leg that is zero or shorter is not really there, so the shape code and its dimensions describe a bar nobody can make.

The fix is to pick the shape by whether the leg exists. When z > 0 I keep 211/211-0 with x, z, y. Otherwise I use the straight codes 101 (rate 1) or 100, which take only x and y. Those are probably the existing straight-bar shape codes, but I should confirm that their GetJCode templates expect exactly two dimensions. For kind 3, when g1 <= 0 I fall back to 308 (rate 1) or 307, passing x, z, y, g. I need to check that this argument order matches those templates, because 404/405 take x, y, z, g, g1 in a different order. Any other g1 keeps the current 405/404 path.

I could clamp z or g1 to zero and keep the bent codes. That would still print a bent shape with a zero-length leg, which is not what the bar is. I could also do the check inside GetJCode. But the choice of replacement shape depends on the case here, and GetJRate still decides the rate variant. So the check belongs at these call sites, wrapped around the existing rate check.

The boundary matters. z == 0 and g1 == 0 must both take the fallback, because a zero leg is not a leg. That is why the tests are `z > 0` and `g1 <= 0`. The straight fallback applies only in the mid-span branch. Nothing else uses z there, since kind 3 reassigns z to `B3 - 2 * BHC` before use. In the mid-span branch y may become `H_B + H_T - 2 * BHC` under a condition set just before. The straight code should use whichever y is current. I also rewrite the comment on z to say that a zero or negative z now gives a straight code in the mid-span case.

The same logic appears in two routines in this file, one near the top and one further down. Both get the identical change, or they will disagree for the same bar. Tests should cover several cases. MaoLen 600, B1 300 and BHC 25 must still give z = 325 and 211 or 211-0 by rate. MaoLen equal to B1 - BHC, and smaller, must give 101/100 with x and y only. For kind 3, g1 values of 0, negative and positive must choose 308/307 or 405/404, under both rate outcomes and in both routines.